The loaders for other preservation methods, both the BindingList overload of RetrieveAll and the data-table Retrieve, always return false. This happens even when every row loads fine. Callers can't tell a good load from a failed one, so they should get true after a complete read.

Both RetrieveAll and Retrieve start with a local success flag set to false. They open a reader and loop over the rows, adding each SemOtherPreservationMethod to the list, or creating or updating a row in the Other_Preservation_MethodsDataTable and setting Name. Nothing ever sets the flag to true, and the existing comments admit it, so the boolean result carries no information. The fix is to set success to true right after the read loop finishes, still inside the try block. That way an exception thrown while reading, and sent to the catch, leaves it false. Setting it any earlier, for example after ExecuteReader, would report true for a load that failed partway through.

An empty result set still counts as success, which seems correct. I'll update the two comments to describe the new meaning. Callers that ignored the return value need no change. Any that branch on it probably need a look, since they will now follow a path they never took before. Tests should check that a normal read returns true with all rows present, and that a reader failure returns false.